The report-a-problem tests are brittle. The photo test identifies attached photos by their stored file names, which the app is free to change, and two of its photos have identical contents, so they cannot be told apart by what they are. The location check demands an exact latitude instead of a reasonable precision. The tests should check what matters, namely which photos remain and in what order, and roughly where the report was placed, so they stop failing on harmless changes.

The photo test adds a JPEG and two PNGs, opens the newest one, deletes it from the viewer, and then checks the remaining images by rebuilding a name from the first letter plus the extension. That only works while the stored name keeps the original file name's first character and extension, which is an implementation detail of how the app saves photos. Comparing each image's OrgImage bytes checks what the user actually added. For that to work every photo needs different bytes, so I keep the JPEG bytes in a local and make "c.png" the Png bytes plus one extra zero byte. Otherwise the deleted photo and the kept one would look the same and the test could not catch a wrong deletion.

The viewer is opened by tapping the newest photo, and the tap index for it changes from tap#3 to tap#6. Probably the report page now has more tappable elements ahead of the last thumbnail, so the old index points at the wrong photo. I need to confirm that tap#6 is the newest thumbnail on the current layout, because a wrong index would open the wrong photo and the byte check would then fail.

In the submit test the tuple comparison of CategoryId and Lat against -16.9016 is too strict if the location is rounded or resolved slightly differently. I split it into an exact CategoryId check and a Lat check of -16.90 to 2 decimal places on report.Lat.Value. That still catches a wrong place or a missing latitude without depending on the last digits. The address check stays a prefix match.